The IxreNia wrapper classes no longer build against the current MiviTro engine library. Several files still import engine namespaces that appear to be gone. Wrapped enum properties also no longer convert cleanly to and from the VDrawI5 interface types. The wrappers should compile again and expose the same values to COM callers.

This file opens with using directives for MiviTro.Professional.ProxyFigures, TextJustification, vdLayOuts, Memory, ConstantsMetrics and Constants.vdChildFigures. The engine probably dropped these namespaces, or folded them into MiviTro.Professional.Constants and the other namespaces that stay imported, so the directives now break the build. As far as I can tell, nothing here needs them, so I remove them. I keep the remaining imports, including System.Runtime.InteropServices and System.Runtime.CompilerServices. I prefer this to aliasing or recreating the old namespaces, which would only hide stale references.

The same cleanup has to happen in the sibling wrappers. There the engine's enum properties (Flag, LineWeight, FillMode, HorJustify, PerspectiveMod and others) are probably now separate types from the VDrawI5 enums. Every getter and setter needs an explicit cast, fully qualified on the engine side, because VdConstX exists in both VDrawI5 and MiviTro.Professional.Constants (MiviTro.Render.vdRender for PerspectiveMod). The casts only work if the numeric values still line up between the two enum sets, and that needs checking. Switches on FillMode need the same cast. A test should round-trip each wrapped enum property and confirm the value comes back unchanged.